The two private arrays that hold each sensor's reference orientation and its inverse have names that say nothing: `initial_S_S` and `InverS_S`. Anyone reading the calibration routine or the per-body-part mapping in the `Sensor` namespace has to find the Chinese comments at the declarations to learn what they store. The inverse array's naming style also clashes with the snake_case `initial_model_*` fields next to it. Rename both arrays so their purpose is plain where they are used and their style matches the neighbouring fields. Calibration and mapping must behave exactly as before.

The class holds two private `Quaternion[12]` fields. `initial_S_S` stores the quaternion each sensor reports at calibration time. `InverS_S` stores the inverse of that reading. The calibration method covers nine body parts: both upper arms, both forearms, the body, and both big and little legs. For each part whose `IsExist` flag is set, it copies `quat[index]` into the first array and `Quaternion.Inverse` of it into the second. The mapping switch later multiplies the stored inverse by the current `quatnow` to get rotation relative to calibration. It then swaps and negates components per part and pre-multiplies by the matching `initial_model_*` quaternion.

The trouble is only in the names. "S_S" carries no meaning I can read from the code. "InverS_S" mixes capitalisation, abbreviates "inverse", and only makes sense once you know the first name. The comments at the declarations explain them as the sensor's initial matrix and its inverse. The surrounding fields, such as `initial_model_uparm_l` and `initial_model_bigleg`, already use descriptive lower snake_case. So I will use `initial_sensor` and `inverse_initial_sensor`. They line up with `initial_model_*`, say what is stored, and make the relationship between the two arrays obvious.

The code does invite a wider cleanup. The nine near-identical `if` blocks could become a loop over the `MacIndexPart` values. The repeated `Convert.ToInt32(MacIndexPart.X)` could be cached in a local. I am deliberately not doing either. A rename should be reviewable as a pure mechanical substitution, and folding the blocks into a loop would change which indices get touched if the enum has members beyond these nine. The array size of 12 suggests it might. The per-part component shuffles in the switch differ between left and right and between arms, body and legs, so they cannot be merged without rethinking the maths. That belongs in a separate change, if anywhere.

The fields are private, so every use is inside this class. I need to replace every occurrence: the two declarations, the assignments and `Quaternion.Inverse` arguments in each of the nine calibration blocks, and the read at the top of each of the nine switch cases. I will keep the array length of 12 and the Chinese comments unchanged, since they still describe the fields correctly. Because the fields are private, nothing outside the class should be able to reference them. I should still search the project for the old names in case reflection, serialisation or a partial class definition somewhere refers to them by string. I also need to check that no existing member already uses either new name, so the rename does not collide.

There are no behavioural edge cases, because nothing about evaluation order, indexing or the `IsExist` guards changes. One subtlety should be noted rather than fixed here. A part whose `IsExist` flag is false keeps a default quaternion in both arrays. In Unity that is all zeros, not identity, so the mapping would multiply by a zero quaternion for an uncalibrated part. That behaviour is unchanged by the rename and stays out of scope.

A test should pin down that calibration followed by mapping gives the same model quaternion as before for each of the nine parts. For example, calibrate with known readings, then feed a reading equal to the calibration value and check that the result equals the corresponding `initial_model_*` quaternion. Also feed a known rotation and compare against the expected component-swapped output. Beyond that, a clean compile is the main guard, since any missed reference to the old names will fail to build.